When a PDF report is generated a second time in the same session (for example, a compound's PDF opened for one compound, then for another), the file is not reliably rewritten with the new content. The second PDF should overwrite the first and show the second record, so users always see the report they just asked for.

Every report class opens a FileStream with FileMode.Create on the target path, hands it to the PDF writer, and calls document.Close() at the end of the constructor. The comments claim that closing the document also closes the output stream. One other report class now says the writer leaves the stream open. That means the file handle stays open after the constructor returns. A second generation of the same file name in one run then collides with the still-open handle, or the first file is never fully flushed.

The fix I'll use is to call output.Close() right after document.Close() in every report, including both constructors in this file. I'll also correct the comments that say the document closes the file. I'm keeping the explicit Close instead of wrapping the stream in a using block, to match each report's existing field-based structure. The Close has to come after document.Close() so the writer finishes first. A test should generate the compound PDF twice in one session and check that Mescola.pdf holds the second compound's name.